When we build the outbound package lines for a carton that holds a single SKU in a single pack/UOM, ORL_COUNT is computed by dividing the packed quantity by PACK_QTY. If PACK_QTY is zero or missing, this throws a divide-by-zero error and the whole order fails. Such a SKU should be treated as one unit per pack instead. Also, the line volume, net weight and gross weight are per-unit values multiplied by ORL_COUNT. When that count is in packs, the totals come out too small. They should reflect the actual number of base units of that SKU in the carton.

Right now, when a carton has one SKU and one pack UOM (isSKUPackCoustant and isSKUSPackUOMCoustant), ORL_COUNT is the sum of PACKING_QTY divided by PACK_QTY over spDetailList. Both values go through GetValueOrDefault, so a null PACK_QTY becomes zero, the division throws, and the existing comment even admits it. Later, each lineItem computes OLI_VOLUME, OLI_NET_WEIGHT and OLI_WEIGHT as skuInfo's per-unit VOLUME, NET_WGT and GROSS_WGT times lineItem.ORL_COUNT. Since ORL_COUNT may be in pack units, the totals are off by a factor of PACK_QTY. Using the earlier example of 24 units at 12 per pack, the weight would count 2 units instead of 24.

For the divide-by-zero, I am adding a guard inside the Sum lambda. When PACK_QTY is zero, I use PACKING_QTY itself, which is the same as dividing by one. This keeps non-zero pack quantities exactly as they are today and makes the missing case behave as one unit per pack. That matches how I want to describe it in the comment. Skipping such rows or defaulting the count to zero would silently lose quantity, so I prefer treating them as 1.

For the totals, I could multiply ORL_COUNT back by PACK_QTY. But ORL_COUNT is only in packs in the single-SKU branch, and other branches probably fill it differently. So the derived count is not a reliable base. Instead I sum PACKING_QTY from spList, filtered by CARTON_NO equal to orderLine.PACKAGE_REMARK and SKU_ID equal to lineItem.ITEM_ID, and call it baseQty. I use it for all three totals. This assumes PACKAGE_REMARK carries the carton number and that ITEM_ID holds the SKU ID. The single-SKU branch sets ITEM_ID from skuClass.SKU_ID, but I should check the other line-building paths set it the same way, or baseQty will be zero. The UOM fields and per-unit WEIGHT stay as they are.

Tests should cover a single-SKU carton with PACK_QTY null or zero. It should not throw, and ORL_COUNT should equal the packed quantity. A 24-unit carton at 12 per pack should still give ORL_COUNT 2 while its volume and weights use 24 units. A mixed-SKU carton should get per-SKU totals from only its own rows in that carton, not from other cartons.